The report designer cannot insert a prepared template band: a band that already holds its controls and settings. It also cannot replace an existing band's contents with such a template. Users want this so they can reuse layouts. Adding a template band should put it in the right place among the report's bands, at the right group level. It should register the band and its controls by name with the designer, keep only expression bindings, select the band, and undo as a single step. Replacing should swap in the template's controls and take its properties while keeping the band's own name. Separately, the data-binding mode reported by the designer should be recomputable after the report's bindings change.

The designer services start the data-binding service in Expressions mode. The existing test shows that once a label with a summary and legacy bindings is present, the service reports Bindings. That mode then stays put. For template insertion I need a way to ask the service to look at the report again and recompute the mode. My test pins down what is observable here. After adding an expression binding to the label, the mode still reads Bindings until I call ResetMode. After that call it reads Expressions. So ResetMode re-evaluates the mode rather than the mode updating on every edit. I still need to confirm what exactly ResetMode inspects to reach Expressions in this case.

The main need is inserting a template band. A template arrives as a detached band with its own controls, possibly carrying legacy DataBindings alongside ExpressionBindings. I plan to put this on ControlsHelper, since it already works against the designer host. AddTemplateBand takes the target report, the band, an extra argument the tests pass as null, and a level. It adds the band to the report and adds the band and every nested control to the host container under their existing names. It strips legacy DataBindings so only expression bindings remain, which matches the designer's expressions default. It applies the requested Level and makes the band the primary selection. All of this should happen inside one designer transaction, so undo removes the whole insertion rather than control by control. My test checks the registration, the binding cleanup, the level and the selection.

Replacing a band needs different semantics, because the band already exists and other parts of the report may refer to it by name. ReplaceWithTemplateBand removes the existing band's controls from the container. In the default designer report that is the control named "label". It moves the template's controls into the target band, so they end up parented by that band, and the template ends up empty. It then copies the template's properties onto the band, HeightF for example, but leaves Name alone so the detail stays "detail". Copying properties without excluding Name would silently rename the band, so Name has to be an explicit exception.

Placement needs helpers I can test in isolation, so I am adding static GetNewBandIndex and GetNewBandLevel. The index follows band order. In the test report, which already has one group header added, a report header goes to index 0 and a page footer to index 2. A new group header also gets index 0. Its Level is pushed to 1 so it becomes the outer group around the one already there, which means GetNewBandIndex also sets the level for group headers. GetNewBandLevel gives a group footer level 1 in that report and a DetailReportBand level 0. I probably need to check how the level is worked out from the groups already there, so that footers pair with headers correctly.

New bands should go into the report that holds the selection, which may be a nested detail report rather than the root. That is why the root designer gains an ActiveReport property. It takes the primary selection as an XRControl, then uses that control if it is an XtraReportBase, otherwise its Report, otherwise the root report. Adding to a localized report should be refused with the existing localized-editing message, so that message becomes a static helper the new commands can call.

The tests run inside OpenDesigner so that the host, container and selection service are real. They use Components[name] lookups to prove registration and unregistration. The one-undo-step claim in the test name is not asserted directly here. It is worth keeping in mind when I check the transaction handling.